The vending panel misbehaves in two ways. When gunbucks drop below what the sliders already hold, as happens when a save loads with fewer gunbucks, the unspent display jumps to a huge number instead of reading zero. Asking for the gunbuck ratio of a property also fails, because it looks up a property that was never given a value. Both should just work: zero unspent, and a proper ratio.

`UpdateAllocatedCurrencies` computes `moneyRemainder` as `gunbucks - AllocatedCurrencyTotal()` on `uint`s. When the sliders hold more than `gunbucks`, this wraps around to a very large value, and that value is fed into `forceCurrentValue` on `monoCurrencySelector`. I clamp the subtrahend with `Math.Min(gunbucks, AllocatedCurrencyTotal())`, so the result bottoms out at zero. I keep the result a `uint` rather than casting to a signed type and clamping afterwards, since the selector takes an unsigned remainder. Whether the slider values themselves should be trimmed to fit is a separate question that I leave for now.

`GetGunbuckRatio` builds an empty `noObjectives` dictionary and then does `noObjectives[type]++`. On a missing key, the indexer read throws. The projection call before it probably also expects every property to be present. Seeding the dictionary with zero for every value of `Loot.eLootTypes` fixes both uses. I prefer this to a special case for just `type`, because the baseline projection should see all properties at zero.

The test should call `SetCurrency(10)` after the panel shows 30 unspent, then expect "unspent: 0" to be shown. It should also expect the rate-of-fire ratio to be 0.5, which the test derives as sqrt(1)/2.